A HEC-RAS reach in the CAD view has several geometry bugs. On systems whose regional settings use a comma as the decimal separator, vertex coordinates are saved in a format that does not read back correctly. A reach copied from another keeps sharing that reach's vertex objects. Picking a progressive with global mouse coordinates gives wrong distances. The last vertex gets no incoming rotation. A progressive past the end resolves to the first vertex. Edits made in the contour editor are ignored because stale cached coordinates are still used. All of these should behave correctly.

When saving vertices, the reach joins x;y;z values into the "Coordinate" variable using plain ToString(), so the output follows the current culture. Under a comma-decimal locale the text is ambiguous and will not match how the value is read back, which is probably through the component's fixed culture. I will format with component.csiCulture so saving and loading agree. Copying from an old element passes old.loadCoords(0) straight to saveCoords, and this also stores that array in this.coords, so both reaches share the same point3D instances. A later edit to one would silently move the other. I will deep-copy each point with the point3D copy constructor.

For the progressive-from-point calculation, getNearestVertex already gets bLocal, but the distance and angle that follow compare the raw x,y with coords, which are local. When bLocal is false the point is global, so I will subtract the reference offset from getRif(component.getDrawObject(mode.cadView)) before measuring. I do this only after the nearest-vertex lookup so that call still gets the original arguments. In splitByVertex, the clone is treated only as a generic csiElement. I will cast it to csiHECRASReach so the split piece is handled as a reach. I still need to check that clone() always returns that type, because a failed cast would throw here instead of returning null.

The rotation at vertex i currently needs coords.Length >= i + 1 for the incoming angle, so the last vertex (i equal to Length) gets rot1 = 0 even though it has a previous segment. Using >= i fixes that, and coords[i - 2] stays valid because i > 1. The outgoing rot2 check, i < coords.Length, is already correct. In the point-from-progressive lookup, the fallback after the loop probably covers a progressive beyond the total length. It returns coords[0], which sends the point back to the start, so it should return the last vertex. When the editor changes the contour (action -1), only the variable is updated. The cached coords array stays stale, and the code above falls back to loadCoords(0) only when coords is null, so I will null the cache.

Tests should check a save and reload round trip under a comma-decimal culture, that editing a copied reach leaves the source unchanged, a progressive picked with bLocal false on a reach with a nonzero reference, the rotation at the final vertex, a progressive longer than the reach, and that coordinates read after an editor change (action -1) are the new ones.